The batch download tests do not check what happens when the user cancels partway through a multi-ID batch on one line. The case that matters is cancelling right after the first device ID finishes. The first ID's successful completion should still be reported, and the batch should then end with the second ID's report carrying an OperationCanceledException as its error. It should not silently finish or carry on. Without a test for this, a regression in mid-batch cancellation could slip through unnoticed, and users would see misleading progress when they stop a download.

The test helper `Run` attaches a handler to `ProgressChanged` that only enqueues each report. It waits for `DownloadCompleted` after starting the batch through `BatchDownloadService.BeginDownload` with a caller-supplied token. Existing tests either let the batch run to the end or cancel in ways that do not depend on reaching a particular progress state. No test can trigger cancellation at a precise point, for example just after the first device ID reports the `DownloadFinished` resource text.

The simplest way to get that hook is to give `Run` an optional callback that fires for each report, right after it is enqueued. Existing callers stay unchanged because the parameter defaults to null. I prefer this to a timer or a sleep-based cancel, because a timer would be nondeterministic against a local Modbus server. The callback runs on whatever thread raises `ProgressChanged`, so calling `cancel.Cancel()` from it should be fine. I also need the queue to stay the source of truth for assertions.

The new test starts a single PMC53A simulator and builds a TcpRtu downloader for IDs 1 and 2 on 127.0.0.1. It cancels as soon as a report's `Description` equals `DownloadFinished`. It then asserts three things: that "127.0.0.1:1" reported that finished description, that the very last report belongs to "127.0.0.1:2", and that its `Error` is assignable to `OperationCanceledException`. The assignable check also accepts `TaskCanceledException`. The server is started with a single parameter of 1, so ID 2 probably would not respond anyway. That makes the type check on the last error important: it shows the batch stopped because of cancellation, not because of a timeout or a communication error. If the downloader does not currently surface cancellation that way, the production code still needs a look.